The UI pages no longer build against the current gameplay and vehicle recovery APIs. The mutator type is now reached through the Gameplay namespace, and the recovery state that means "not active" has a new name. The kill/respawn screen must compile again and keep working: it should still detect random spawning and still close when recovery ends.

This screen reads the RandomSpawn mutator from the level loading context when it initialises. A nonzero value sets m_randomSpawn, which CheckForPause uses to hide the change-car action. The screen also listens to OnRecoveryStateChanged. When the new state is Respawning or Inactive, it clears m_showChangeCarPrompt, closes both pages and resets the screen state. Both spots now refer to names that have moved. Mutator has to be qualified as Gameplay.Mutator, and VehicleRecoveryLogic.EState.Inactive is now called Off. The other UI pages are being updated the same way, with fully qualified mutator types and renamed state enums, so I will follow that pattern and not add a using alias.

The logic itself does not change. Off has to carry the same meaning Inactive had, so that the prompt still clears when recovery shuts down. I will update the comment so it names Off. A test should check three things: entering Off or Respawning clears the prompt and closes both pages; any other state leaves them open; and a nonzero RandomSpawn value still hides the change-car action.